On the settings screen, choosing an invoice template from the picker should fill the text box beside the button that opened it. Today the box to fill is worked out after the picker closes, and it can come out wrong or fail. This should work the same for every template button.

Right now cmdDIFix_Click handles only cmdDIFix.Click, and the code that fills the box is frmSettings_EnabledChanged. It picks the box with Select Case Me.ActiveControl.Name. It relies on the clicking button still being the ActiveControl when the form is enabled again. But this form stays disabled while the picker is open, and a disabled form can lose its ActiveControl. When that happens the name no longer matches, or ActiveControl is Nothing and reading .Name throws.

Instead of guessing from focus, I'll record the source when the picker opens. I'll put sender.Name into fInvSelSS.Tag next to strCallingForm, and have EnabledChanged switch on that Tag. I'll also add cmdDIHr, cmdDIHNTE, cmdDIMrk, cmdDIOH, cmdDIPr, cmdDIRe, cmdDIRNTE, cmdDIMan and cmdJoint to the Handles clause so every template button takes the same path. The Tag is set on each open, so an old value is always overwritten.

A separate check, ActiveControl.Name = "txtLastInvNum", has the same weakness. It should compare the control by reference instead.

A test should click each button, pick a template, and check that only its matching box changes, even when the form has no active control.